Several plan reports fail or misbehave depending on what numeric type the database returns for aggregated hours and costs. The total-cost and budget lookups throw an invalid cast whenever the sum does not come back as a decimal. The class-hour and cost breakdown tables expose `CountClassHour` and `Cost` in whatever type the query happened to produce, so callers that read them as decimal break. These values should always reach callers as decimal, whatever type the underlying column or aggregate has. Empty sums should still give 0 and missing values should stay null.

The two scalar methods, the implementation-course total cost and the project cost budget, run a SUM through `ExecuteScalar`. They return 0 when the result's text is empty, which covers the DBNull case, and otherwise do `(decimal)obj`. That is an unboxing cast, so it only succeeds if the boxed value is exactly a decimal. If the aggregate comes back as an int, double or any other numeric type, the method throws instead of converting. The table-returning methods have the same weakness in a different form. These are the student class-hour query and the three methods grouped by `costType.TypeName` (implementation detail, implementation cost breakdown, project budget breakdown). They hand back the `DataTable` untouched, so the runtime type of `CountClassHour` or `Cost` depends on the SQL. Elsewhere these fields are treated as decimal: the period and train-implement layers bind `CountClassHour` and `Cost` as `SqlDbType.Decimal`. Callers of these reports therefore probably expect decimal too.

For the scalars I switch from unboxing to `Convert.ToDecimal(obj)`. That accepts any numeric box and leaves an existing decimal as it is. The DBNull-to-0 branch stays, and I update the comment so it says "converted" rather than "unboxed". For the tables I could add a CAST to each SELECT. That spreads type decisions across hand-built SQL strings, though, and each future aggregate would have to remember it. Instead I normalise after the fact with one helper, `DataTableFit.Decimal(dt, columns...)`. It skips a column that is absent or already decimal. Otherwise it builds a decimal copy, fills it with `Convert.ToDecimal` using the invariant culture while keeping DBNull as DBNull, removes the original, and renames the copy and moves it back to the original ordinal. A `DataColumn` holding rows cannot simply change its `DataType`, which is why the copy-and-swap is needed. Keeping the name and position means callers indexing by either still work.

Edge cases: an empty table simply gets its column swapped with no rows to convert. A result with no rows for the scalar still yields 0. Null cells in a grouped result stay null rather than becoming 0.

Other DAL methods in this area that still unbox aggregates with `(decimal)` probably need the same treatment and are worth a look. Tests should pin down three things. First, each scalar method returns the right decimal when the sum comes back as a non-decimal numeric, and 0 when it is null. Second, each table method yields `CountClassHour` or `Cost` of type decimal with the same column ordinal. Third, null cells remain DBNull and an already-decimal column is left untouched.